Calling ReadFileIndex a second time on the same SaveFileIndex instance throws, because every fileID it loads is already in the index. The index needs to be reloadable from disk at any point, for example after a slot is saved or deleted, so its contents match what is in the file.

Right now the constructor creates _fileIndex and calls ReadFileIndex once. That method parses the stored list into _followDataList, sets _isMusicOn and _isAudioOn from the int flags, and then calls _fileIndex.Add for each cell in _followDataList.data. On a second call the dictionary still holds the entries from the first load, so Add throws on the first repeated fileID. The constructor comment records this as a known trap. Re-reading the file is a reasonable thing to want, probably now that slot data is being handled more often, with the new player-data singleton writing per-slot files.

I'll clear _fileIndex just before the loop. A reload then replaces the old contents, and entries missing from the file are also dropped. I prefer that to switching to indexer assignment, because assignment would leave deleted slots behind. I'll update the constructor comment to match. A test should call ReadFileIndex twice and check that it doesn't throw, and that the index count equals the number of cells in the file.